Deleting an entry from the XML configuration by the value of one of its child elements never works. Matching entries should be removed wherever they sit in the document and the file saved. Also, a freshly created file should no longer be treated as new once its root element exists.

The delete routine builds the XPath "descendant::" + nodename + "(" + subelemvalue + "=" + subelemvalue + ")". This is not a valid predicate. It never uses elementname, and it compares the value with itself. SelectSingleNode therefore probably throws, and the call ends in the failure path. Even with a valid match, xmlDoc.DocumentElement.RemoveChild only works when the node is a direct child of the root. A descendant lower in the tree would fail. I'll write a proper predicate, nodename[elementname='subelemvalue'], and remove the node through node.ParentNode so that depth does not matter. A value containing an apostrophe would still break the quoted literal. If nothing matches, node is null and reading node.ParentNode fails. That probably lands in the existing catch, but it still needs a look.

In the constructor, the branch that creates the declaration and the root element leaves newfile set. I'll clear it after AppendChild, because the document is now initialised. How newfile is used elsewhere still needs checking. Tests should cover deleting a nested entry by child value, confirming the saved file no longer contains it, and the no-match case.